The end-of-level scoring code in UIManager has leftover clutter. It computes an unused time bonus (TimeCheck times two), which suggests a bonus formula the game does not apply, and it wraps totalPoints in needless parentheses. Please tidy it so readers see only the real scoring path, the rounded-up tens bonus. Displayed totals and saved money must stay exactly the same.

Right now the method computes `Bonus` as the truncated `GameManager.instance.TimeCheck` multiplied by 2. In the code I'm touching, nothing reads it. What actually feeds both branches is `BonusInTens`, the truncated TimeCheck rounded up by `RoundUp`, as the comment explains. A stray doubled bonus sitting next to it is misleading: a reader could think the time bonus is doubled somewhere. I'll delete that local. I still need to confirm nothing further down the method uses `Bonus`. If something does, the compiler will point it out. In the two branches, one that adds `CleanDrivingPoints` and one that doesn't, `(totalPoints)` becomes plain `totalPoints` in both the `TotalPointsText` assignment and the `PlayerPrefs` "Money" sum.

None of this changes behaviour. The arithmetic and the `SetInt` calls stay as they are, so I won't restructure the branches or change how the bonus is calculated. I could fold the shared save logic into a helper, but that goes beyond cleanup. A regression check should confirm that, with and without clean driving, the displayed total and the stored Money increase are the same as before. The comment's worked example is 37.8 giving 40 and a total of 165.